The construction licence extension assistant cannot load the procedure's own row. Its cursor helper already lists a fourth query that reads that row with its procedure code, document folio, issue and validity dates, status, applicant contact data and property. The page, however, gives the data store provider receiving buffers for only three cursors. Whatever runs that query has nowhere to put its columns, so the page cannot show or use those values. The assistant should read this row like its other queries, with every column in its proper field and empty values kept empty.

Today the page builds `pr_default` from the `__default` helper and an outer array of buffer lists. According to the comment above it, there is one list per cursor, in the order H00AH2, H00AH3, H00AH5. The helper now defines four cursors, and `getCursors` returns `def[0]` through `def[3]`, with H00AH6 as the last one. The provider pairs each cursor with a buffer list by position, so cursor 3 has no list. Any read of the procedure's own row therefore has no target for its values. The fix is to give that cursor its own list, placed last.

I could try to reuse the H00AH5 buffers, since both cursors read the same procedure. That does not work, because position decides which column goes into which buffer, and the two column sets differ. H00AH5 carries the name, RFC and area total fields, and its `CveFteMT` comes late in the row. H00AH6 starts with the key, `CveFteMT`, `CveEntidadControl` and `ControlTramiteORId`, then goes on to the persona ids, `CatTramitesDUCodigo`, the folio, the two dates, the description, the status, the applicant contact fields, the observations, the variant and procedure ids, and the property id. Appending these to an existing list would shift every later value. So the fourth list has to be separate, and the comment should name H00AH6 in the order.

The order inside the new list must match the SELECT of H00AH6 and whatever `getResults` does for cursor 3. The helper's text is cut off before that definition, so I still need to check it column by column. The nullable columns need their null-indicator buffer right after the value. Those are `ControlTramiteORGestorPersonaId`, `ControlTramiteORDocumentoExpedicionFecha`, `ControlTramiteORDocumentoVigenciaFecha` and `ControlTramiteORPredioId`. Each is followed by its `n` flag, the same way H00AH5 handles the property id. If one flag is missing, every later column is off by one, and the error is silent.

The `H00AH6_*` arrays also have to be declared and allocated somewhere in the class. The new partial file says it holds the buffers of the procedure's own row, so they probably live there. I should confirm that each one exists, has the right element type and is created before the provider is built. Otherwise this initializer passes nulls. The event code that opens cursor 3 and copies these buffers into the page variables needs a look too.

A test should open the assistant for a procedure that has an agent, both document dates and a property. It should check that the procedure code, folio, dates, status and contact fields show the stored values. It should then repeat the run for a procedure with no agent, no dates and no property, and confirm those fields come out empty and the later columns still land in the right fields.